On the branch account form, the check that stops the same account type from being chosen twice as a default misses records whose lost date or branch code is empty, so duplicate default accounts get through without the error. The account picker also does not know which accounts are marked as default, because that flag is never loaded with the list, including after the account list is edited and refreshed. Duplicates should be caught reliably, and the picker should carry the default flag.

The duplicate check queries callelio_branchuseaccount with plain equality: type = @type AND lostdate = @lostdate AND userid = @userid AND branch_code = @branch_code. In SQL a NULL never equals anything, not even another NULL. So whenever lostdate or branch_code is NULL, both on the stored row and in the parameter (probably passed as DBNull when the form field is empty), the query returns no rows. The "相应的账户类型已经被选为默认账户，请重新选择" message never appears, and a second default of the same type can be saved. type and userid are always filled, so they can keep plain equality.

I'll make the two nullable comparisons NULL-aware inside the SQL: (col = @p OR (@p IS NULL AND col IS NULL)). The other way would be to build different query text in C# depending on whether each value is empty. That means four variants and more string handling next to parameters that are already bound. The inline form keeps one parameterised statement. ISNULL with a sentinel value would also work, but it risks colliding with a real value and blocks index use on both columns.

Separately, the account lookup is filled with id, type, accountname and accountno only, so isdefault is missing from lkAccount's data source. I'll add it in both places that fill that table: the Load handler and the refill after frm.IsDBChanged. Otherwise the column disappears after the sub-form edits the list. Whatever reads isdefault from the lookup still needs a look.

Tests should cover these cases: an existing row with NULL lostdate and NULL branch_code is detected as a duplicate; rows with concrete values are still detected; a row with a NULL column does not match a non-NULL parameter; a different type does not match.